The collision debug messages in DragObject call ToString() on gameObject.name, which is already a string. The redundant calls clutter the logging code and hide what the messages print. The logging should read cleanly and keep printing exactly the same text.

In the collision handling, DragObject prints several diagnostic messages. The "!!!! collision … matches item: …" message prints when collision.gameObject equals dropObj.gameObject, and the "no collision … - …" message prints in the else branch. Both build their text by concatenating collision.gameObject.name.ToString() and dropObj.gameObject.name.ToString(). Since name is already a string, calling ToString() on it adds nothing, and concatenating with + already handles strings. I'm dropping just those calls on the names.

I'm leaving the other ToString() calls alone. The ones on the bool comparison and on childCount convert non-string values, and + would convert them anyway, so they are harmless. Touching them is outside this cleanup. The printed text stays identical, and so do the branching and the equality checks. No test is really needed beyond confirming that both messages still print the same text as before.